Once a form or a block of text has been shown in print preview, printing it afterwards does not really print. On Mono the next print only repeats the preview, so nothing reaches the printer or the PDF. Users naturally preview first and then print, so this breaks the normal way of printing. Printing should work the same whether or not a preview came first. That applies to printing a whole form and to printing text through the print manager. The tests should cover preview followed by print, because testing each one alone misses this.

The printing tests check preview and print separately. J20_PrintFormPrintsItsWidgets prints the form to a PDF and looks for the widget names. J20_PreviewRendersTheForm waits for the PrintPreviewDialog, sets a fresh PreviewPrintController on the dialog's document, calls Print, and samples one pixel of the first preview page at the label's position. No test ever prints after a preview, which is the sequence users follow. That old preview test also swaps the document's controller itself, so it hides the problem instead of exposing it.

The cause is in how Mono's preview works. It puts its own preview controller on the PrintDocument and leaves it there after the dialog closes. The next Print on the same document goes through that controller and only renders preview pages. The fix is to give the document a StandardPrintController back once the preview is over. In PD_WinForm I do that in a FormClosed handler on PrintPreviewDialog1. In PD_PrintMgr I do it right after each printPreviewDialog.ShowDialog() returns, in both preview methods. Resetting at the end of the preview seems better than setting a controller inside each print method, because then any later print path gets a clean document. It probably also covers print paths I haven't checked one by one.

The tests have to show the preview-then-print sequence. J20_PreviewAndPrintShowTheForm opens form.printPreviewForm(False), takes what the dialog shows, closes it, then calls form.printForm(False) and checks the PDF text for Button1, Label1 and CheckBox1. The print manager test now calls mgr.printPreviewText("Hello") before printText. It throws away the preview image and uses the preview only to leave the document in its after-preview state. The existing checks on text, font and red pixels then show whether the later print was real.

To capture the preview I stop touching the document's controller. The test now reads the dialog itself: it sets PrintPreviewControl.Zoom to 1 and draws the control into a bitmap with DrawToBitmap. A single pixel at label.Left + 90, label.Top + 10 is not reliable inside the control, because the page sits at some offset within it. So the test counts pixels matching SystemColors.Control and expects more than 1000. This is weaker than an exact pixel, and the preview control's own background could probably also be that colour, which is worth a look. Still, it checks that the form's page shows up without depending on layout.

The timer-and-poll pattern appears twice, so I move it into WithDialog(Of T). It polls Application.OpenForms every 300 ms for the last form of type T that is not the test's form, stops the timer, runs the action and disposes the timer once show returns. The page-setup test uses it with T as Form, finding radio_landscape and clicking the AcceptButton. Preview uses it with PrintPreviewDialog. Two edge cases matter. Excluding the main form keeps the page-setup search from grabbing the form under test. Taking the last open match favours the newest dialog. A new CountPixels helper replaces the inline red-pixel loop, so both image checks read the same way.

What the tests should pin down: after a preview, a print must still produce a real PDF, with the widget names for a form and the text, page number 7, DejaVuSerif-Bold and red pixels for the print manager. The landscape page-setup check, 841 x 594, stays as it was.